Receipts printed on the thermal printer run much longer than their content. After the last line of text, the printer feeds a long stretch of blank paper before cutting. This is because the whole fixed-height page is sent as the raster image. Each receipt wastes paper and takes longer to print. The receipt should end, and be cut, right after its last printed line.

Right now the FlowDocument's paginator gets a page size of widthDots by 5000 units, and page 0 is rendered into a Pbgra32 bitmap. The pixels are copied into pixelData, and the ESC/POS raster command is built from every row up to the bitmap's height. Most receipts are far shorter than 5000 units, so everything below the content goes out as rows of white dots, and the paper feeds that far before the GS V cut. I could try to measure the document first and size the page to fit. But document measurement in WPF is indirect and may not match what the renderer actually draws. Trimming the rendered pixels uses exactly the data that gets printed.

So after CopyPixels I walk height upward from the bottom while the last row has no dot. The row test uses the same averaged-BGR threshold below 128 as the raster loop, so "blank" means "prints nothing." Height is reduced before the raster header is written, so the header dimensions and the row loop should both follow it. I still need to confirm they read height and not bitmap.PixelHeight. A completely blank page trims to zero rows, and how the header handles that needs a look. Content longer than 5000 units is still truncated, and I keep that in the comment. A test should check that a short document produces a raster whose height stops at its last dark row.